The debug status text lists "fade: 0.00" or "grayscale: 0.00" whenever a fader's alpha or a grayscale amount is only barely above zero, for example at the tail of a fade-out. This clutters the overlay with entries that look inactive. Only show these lines when the rounded value would display as nonzero.

The loop over Engine.Objects appends a "fade" line when a ScreenFader's color.a is greater than 0f, and a "grayscale" line when a GrayscaleEffect's amount is greater than 0f. Both values are formatted with two decimals, so any tiny positive value, such as the residue an interpolation leaves behind, passes the strict check yet prints as 0.00. The test and the display disagree: visibility is decided on the raw float while the text uses the rounded one.

The fix is to make the threshold match what the format can show. A value of 0.005 is the smallest that rounds to 0.01 under "0.00" (the boundary case is worth confirming in a test because of float representation), so I change both conditions to >= 0.005f. I do not clamp or snap the underlying values, because that would change fader behaviour rather than just the readout. A test should pin down three cases: 0.004 produces no line, 0.005 produces a line, and exactly 0 still produces none.